Several controls on the trading window have names that don't match what they do. The checkbox called "AutoScrollCheck" actually turns trade copying on or off. "RetryUpDown" holds the stake percentage for the percentage mode. "IntervalUpDown" holds a take-profit value. Anyone reading the form code or the UI tests is misled. The controls and their labels should be named for their real purpose, with behaviour unchanged.

Right now the trade tests tick AutoScrollCheck to make copying happen. They switch ModeCombo to index 1, then set RetryUpDown to 0 and expect no copy, and to 50 and expect a copy. So the "retry" spinner is clearly a stake percentage, and the "auto scroll" box is the copy-trades switch. IntervalUpDown sits next to LimitUpDown and is enabled together with it when ModeSelector is at index 1. It is probably the take-profit counterpart to the limit. I'll rename the form members to CopyTradesCheck, StakePercentUpDown/StakePercentLabel and TakeProfitUpDown/TakeProfitLabel. I won't just add comments, because the tests and any future code address controls by these names. A comment wouldn't stop the misreading.

Ui.Get looks controls up by string name, so the compiler won't catch stale names. Every test that names them has to change together with the form. That covers this file, the StartTests control list and default checks (copy off, take profit 10, stake percent 100), and the WindowTests enable/disable checks. I still need to look at the designer code, event handler names, and any saved-settings keys that might be tied to the old names. The tests should pin down that behaviour is unchanged: 0% blocks a copy, 50% allows it, and results and balances still reach the rows and the balance box with copying unchecked.